The code that rounds a total MEP width to the nearest 50 mm has a redundant double cast and converts back to feet by dividing by a bare 304.8. The wanted result is the same rounding, written with the shared millimetre-to-feet constant the other commands use, so the unit handling is consistent and readable.

Right now mepWidth takes sumOfTiltedMEPWidth, which is a double in feet. It casts it to double again and multiplies by 304.8 to get millimetres. It divides by 50, rounds with Math.Round, multiplies by 50, and then divides by 304.8 to get back to feet. The cast does nothing because the value is already a double. The inline 304.8 divisor repeats a conversion that the sibling commands are switching to LibGlobal.MmToFeet, so I'll drop the cast and multiply by that constant for the mm-to-feet step. I'll leave the feet-to-mm multiply by 304.8 alone, as the other files do.

The rounding behaviour doesn't change. Math.Round(x, 0) still uses its default midpoint rule, so only floating-point error can differ. That holds only if LibGlobal.MmToFeet equals 1/304.8, which I'll check. A test should confirm that a known width in feet rounds to the same feet value before and after, for example 249.9 mm giving 250 mm.